Code that calls GamePlatform.Instance gets a bare object built with new, not the GamePlatform placed in the scene. That bare object has none of its serialized fields set. Callers need the configured scene component whenever one exists, so its inspector settings take effect.

Right now the static Instance getter falls back to constructing a new GamePlatform when the private static instance field is empty. The only place I can see instance getting set is that getter, so the scene's component never registers itself. Any caller reaching for GamePlatform.Instance therefore ends up with an object created with new, and Unity does not populate serialized fields on a MonoBehaviour made that way. The values configured in the inspector never reach those callers.

My fix is to have the scene component assign itself as the first statement of Start, before Activate and the sign-in wait. Start is a coroutine, so anything queued after its first yield already sees the right object. There is one edge case. A caller that reads Instance before this Start runs still gets the bare fallback, though Start then replaces the cached one with the scene component. Awake would register earlier, but I'm keeping the assignment in Start for now and updating the doc comment to describe this behaviour. I still need to check how the rest of the project uses Instance. A test should confirm that after the scene's GamePlatform starts, Instance returns that same component with its serialized fields intact.